Two case labels in the device-dispatch switches cast to ushort twice, as in (ushort)(ushort)ObjectList.IRBlaster and the SoilMoistureSensor case. The redundant cast is noise that makes readers wonder whether it means something. The labels should read like the other cases, with no change in behaviour.

At present the IRBlaster case and the SoilMoistureSensor case each apply (ushort) twice to an ObjectList member. The inner cast already produces a ushort, so the outer one does nothing, and the compiled constant is the same either way. The IRBlaster branch still sets Result from LDSBusIRBlaster.GetReport with the device's DID. The SoilMoistureSensor branch still constructs SoilMoistureTest. Nearby cases such as the MultipleAQSSensor one construct their test object the same way. The doubled cast is most likely a leftover from a copy-and-paste or an editing slip.

The fix is to drop the outer cast and keep the single (ushort). That keeps the pattern the rest of the switches probably use. I could also switch on the enum directly instead of casting labels, but that would mean changing the type of the switch expression, which is more than this needs. No tests have to change, because the case values are the same constants. What matters is that the project still compiles and that no duplicate case labels appear. I still need to search the rest of the project for any other (ushort)(ushort) labels.